Several things go wrong around the city scene and the background. When the city content is showing, fireworks dragged on the firework pad land at the wrong depth unless the camera is in Big zoom. Pressing Play there switches to the main show's zoom instead of the city show's. Choosing a custom image as background leaves the webcam running behind it. On a device with no camera, choosing the webcam background fails instead of doing nothing. Fireworks should land where the finger is, Play should keep the zoom of the show that is playing, and backgrounds should switch cleanly.

Today FireworkPadDragBegan and FireworkPadDrag project the pointer into the world with ScreenToWorldPoint, at a depth of 50 when camZoomMode is Big and 100 otherwise. That choice only looks at the zoom mode. When mainContent is inactive, which is the case while the city content is showing, the camera probably frames the scene at the closer distance no matter which zoom mode is stored. So dragged fireworks end up too far away. I'll use 50 whenever mainContent is inactive as well, and apply the same condition in both handlers so the begin and drag positions agree.

PlayButton calls SetCamZoomMode(show.ZoomMode) unconditionally, and its comment even says it restores the main show's zoom while the city content is active. That is the wrong show when cityShow is the one playing. I'll branch on mainContent.activeSelf: show.ZoomMode when the main content is up, cityShow.ZoomMode otherwise. This matches the test the drag handlers use, so both places treat the city state the same way.

For backgrounds, loading a custom image from persistentDataPath sets the texture on backgroundPlane and disables VRCamPivot, but it never touches webTex. A webcam that was started earlier keeps capturing while hidden. I'll stop it there, guarded by a null check, since webTex is only created once the webcam background has been chosen. I won't set it to null, because SetBackgroundToWebCam reuses the existing texture. It still needs a look whether that path starts the stopped texture playing again when the user returns to the webcam. In SetBackgroundToWebCam, with an empty WebCamTexture.devices the index clamp gives Mathf.Min(index, -1), so devices[-1] throws. Returning early when there are no devices leaves the current background untouched. That is better than swapping in a blank plane.

Tests should check the following. In the city state, the pad converts the pointer at depth 50 even when the zoom mode is not Big. PlayButton applies cityShow's zoom in the city state and show's zoom otherwise. Picking a custom image after the webcam background stops the webcam. Picking the webcam background with zero devices throws nothing and keeps the previous texture.